Editors restricted to their own articles get a broken author filter. They should see only their own entry, but the list is either emptied or still shows other authors. The value format for group and author entries should be one clear, shared format that the filter, the saved filter state and the author-only restriction all agree on. Separately, when a filter matches nothing, the "no articles matched" message should stay visible instead of leaving an empty page.

The dropdown builder gives group rows a value of "G_" plus the group id and author rows "A_" plus the user id, and the shared filter constants use the same "A_"/"G_". The author-only path in the other control looks for "u" plus UserId instead. That lookup never matches, so the restricted editor's list gets emptied rather than narrowed to their own entry. I could patch that one lookup to "A_", but I would rather move every producer and consumer to one self-describing prefix pair, "User:" and "Group:". Those read plainly in the stored filter string, which is becoming "|GroupOrUser=" plus the value. I need to update the list builder and its comment, the FilterValueUser/FilterValueGroup constants, USER_ID_FOR_AUTHOR, and the author-only lookup and removal loop. Other code that parses these prefixes probably exists and still needs a look. Filter state saved earlier under the old prefixes will probably no longer match.

In the branch where articles exist, pnlNoArticlesMatched is forced hidden today. The filter handler can still hide gvArticleList when nothing matches, and then the page is blank. The panel should instead follow !gvArticleList.Visible. Tests should cover three things: filtering by "User:1" returns only that author's events, a restricted editor cannot see another author's article, and the saved filter is restored on the next visit.